Curses that shred a target's elemental resistance do nothing to player hits today. Resistance is applied natively unless the attacker carries penetration, so a curse on a resistant target neither raises the damage nor changes the tier shown. A cursed Resistant boar taking 100 fire with a 0.3 shred should take 80, and it should show as SlightlyResistant. Penetration must still never apply twice.

Today the replacement for ApplyResistance in this file looks up the hit's payload. If there is none and the attacker is a real Player (not a phantom), it fills one from replicated values. If the payload is missing, already Applied, or has no penetration, it falls back to hit.ApplyResistance. Otherwise it marks the payload Applied, records Effective display modifiers through Display, and runs PenetrationMath.Apply. The target never enters the decision, so a curse's shred or blight resistance can't change the result. A cursed hit from an attacker with no penetration goes straight to the native call.

I'm moving Apply next to the curse logic, probably the same partial class, where it can use the current target and call Cursed. Keeping a copy here would give two competing definitions. The new version still returns the native call for an Applied hit. It routes through Cursed whenever the target has a curse or blight resistance, and it uses the native call only when neither a curse nor penetration is left. A cursed hit may have no payload, so I'll create an empty one to hold Applied and Effective. The displayed modifiers start from the curse's tiers or a copy of the input modifiers, and Display rebuckets only the types that still have penetration left. Cursed hands back the types it handled as Normal with zero penetration, so PenetrationMath doesn't add them again. Display here stays as the helper. A test should pin this down: a Resistant boar with a -0.3 elements curse takes 100 fire as 80, and it displays as SlightlyResistant.